Several classes use expression-bodied members and one-line summary comments, which the project's language level or house style probably does not accept. These members should be written as ordinary block-bodied methods with multi-line summaries, so the code stays consistent and builds, while behaving exactly as it does now.

Right now `CurrentSettings()` is an expression-bodied member. It lazily fills the static `current` by parsing the "ServerSideSettings" text asset with `JsonUtility.FromJson`, using a `??` with an assignment inside parentheses. `UsePopupAds()` just returns `popupAds`. I could keep the `??` form inside a block body, but an explicit `if (current == null)` followed by `return current` reads more plainly and matches the rest of the code. The load-once behaviour stays the same.

Edge cases do not change. If the resource is missing, `.text` still fails just as it does now. The summary comment only moves onto its own lines. `PickupPool` gets the same treatment, and other expression-bodied members across the project probably need a look too. A test should check that repeated `CurrentSettings()` calls return the same instance and that `UsePopupAds()` mirrors the loaded `popupAds` value.